The test fakes that count connect and ping attempts per host keep their counters in a field named `_n`. That name says nothing about what it holds, so a reader of the tests has to decode it. The counter should have a descriptive name so the fakes read clearly.

In RegionProbeTests, FakeTimer keeps a per-host dictionary `_n`. ConnectAsync increments it under a lock on Calls and uses the resulting count, minus one and modulo the array length, to pick the scripted connect time for that attempt. ConnectionCheckTests has the same pattern in FakeProbes, where the count is passed to the ping function. The one-letter name hides that this is an attempt counter. I am renaming it to `_attempts` in both fakes so they stay consistent.

This is a pure rename. The increment, the lock objects (Calls in one fake, the dictionary itself in the other), the modulo wrap-around and the null result for unknown hosts all stay exactly as they are. No test behaviour should change, so no new test is needed. The existing suites should pass unchanged. Any other fake with the same counter probably deserves the same look.